The migration for adding a stock movement type to packaging material allocations is currently an empty shell. It has a constructor but does nothing to the database. The allocations table needs a column that records how each allocation moves stock, so that each allocation can carry that information.

At the moment the AddStockMovementTypeToPackagingMaterialAllocation class has only an empty public constructor and no Up or Down. Applying it leaves PackagingMaterialAllocations unchanged. I'll add a StockMovementType int column to that table in Up and drop it in Down.

The column has to be nullable. The table already holds rows, and a non-null column would need a default that I don't want to decide here. A separate migration, UpdatePackagingMaterialAllocationStockMovementType, later sets the NULL rows to 0, the out-of-stock type. Keeping the schema change and the backfill apart means Down here only drops the column. The backfill's empty Down stays harmless.

I should still check that the entity and the model snapshot map the property as a nullable int with the same column name. A test should apply the migration to a table with existing rows and confirm they come out NULL. It should then roll back and confirm the column is gone.